The Disasm code checks and sets bits in `flags` using raw numeric literals such as 65536u, 262144u and 134217728u. Readers cannot tell which bit means what, and a typo would go unnoticed. These checks should use the project's named flag constants, with behaviour left exactly as it is.

In this file, `make_flash_name` tests `flags` against 65536u to choose the "_ext" suffix. The magazine-change path tests and clears 262144u before calling `op_show_magazine`. The barrel-index update sets 134217728u when `custom_barrel_index` is nonzero. Those are bits 16, 18 and 27. The same cleanup is under way in the sibling Disasm partials and in `ModelSeq`, which move to `C.DISASM_CUSTOM_*`, `C.GF_*` and `C.ANIM_F_*` names. So I use the existing constants `C.DISASM_CUSTOM_BARREL_EXT`, `C.DISASM_CUSTOM_CHANGE_MAG` and `C.DISASM_CUSTOM_BARREL` rather than inventing local names or leaving comments beside the literals.

The one risk is a wrong mapping. I need to confirm each constant's value in C equals the literal it replaces. `DISASM_CUSTOM_BARREL` must be 1u << 27, because another file's toggle check compares `custom_flag` against that name where it used 1u << 27 before. The clear `flags &= ~C.DISASM_CUSTOM_CHANGE_MAG` also relies on the constant being uint, or the complement and assignment could fail to compile. A test should confirm that the flash name, the magazine-change reset and the barrel flag behave exactly as before.